The world map test reaches into another test class for shared setup. It calls `ItemTests.CharaIcons()` and `ItemTests.BattleManager()`, which ties two unrelated test suites together. The world map test should get its character-icon and battle-manager setup from a shared, neutral place, so that each test class stays independent and easier to maintain.

In `WorldMapTests`, the flow that taps OK on the NeedCoin dialog and then picks a backer borrows two helpers from `ItemTests`. One is `CharaIcons()`, which prepares character icon resources before the friend rows get their `NorvaLixRouletteIcon`. The other is `BattleManager()`, called just before waiting for a `GoeFriendBase` with a `SelectBacker`. Depending on another test class's static members is fragile: changing or renaming `ItemTests` can break world map tests. It also hides which setup really belongs to battle and which to icons. The other files in the project already offer a battle-world helper, `BattleWorld.ManagerWithCameras()`, whose name says what it sets up: a battle manager plus its cameras. There is also a `CharaIcons()` reachable from this class without qualification, probably from a shared base or a static import.

I am swapping each call in place and leaving the order of setup untouched. The `RunUntil` waits on `NeedCoin.tPosition` and on `bob()` then run under the same conditions as before. I still need to check that `ManagerWithCameras` builds everything the old `BattleManager` did. If it does not, `bob()` may never appear, or `TapBase` may fail later. The existing test should pass unchanged with a 60-step limit on both waits. It pins down that the backer row appears and that `WaitBattlePanelTween` clears.